This label-based action block misbehaves when it runs while no level is loaded. It should make the sequence fail with a clear message naming the block, explaining that it only works in a level and must run on a GameObject in the scene or a child of one. Also, syncing the Label property into its unwired connection should go through the connection's setter API rather than assigning Value directly.

Right now Run reads the label through labelConnection.Read, preferring a wired input over the Label field, and goes on with no check on whether GameApplication.Instance.World exists. Outside a level the later work probably has nothing to act on, and the result is a confusing failure or a silent no-op. I want an explicit guard at the very top of Run. It throws an Exception built from this.Name and the "supported only when running in a level" text. I throw instead of returning early so the sequence actually fails. Skipping would hide the mistake. The guard runs before the label is read.

The property-sync code copies this.label into labelConnection only when it is non-null and Connected is false. It moves from assigning .Value to calling SetValue, the same change as in the sibling block, so both use one path. That condition stays the same. Tests should check that Run throws when World is null, that the message contains the block name, and that an unwired connection still picks up the Label value.